In lobby stages other than Castle, LobbyGrow and LobbySpa, the lobby actor is given its NavMeshAgent and NavGridAgentMono before its parts or assets are loaded. Navigation setup should instead happen after the actor's visual components are attached and their download is requested, so that the order is consistent and navigation is not set up on a bare object. The set of stages that get navigation stays the same.

The creation coroutine in ActorInstanceCreatorLobby first yields once. It then checks the current stage ID against Castle, LobbyGrow and LobbySpa. For any other stage it adds a UnityEngine.NavMeshAgent and a NavGridAgentMono and calls Init on the NavGridAgentMono. Only after that does it branch on _isHero to add ActorPartLoad or to set up an item of type USER_ASSETB and call TsImmortal.bundleService.RequestDownloadCoroutine. So navigation exists and is initialized before the actor has any body. It is unclear what NavGridAgentMono.Init reads from the object, but it probably fares better once the part and asset components are attached.

I'll move the whole stage-guarded block, unchanged, to the end of the coroutine, after both the hero and non-hero branches. That is simpler than splitting the navigation setup into each branch, and it keeps one copy of the stage check. The download request is passed true and may still be in flight when Init runs, so this fixes only the order, not completion. Whether the download call returns at once needs a look. A test should confirm that the three excluded stages still get no navigation components. It should also check that other stages get both components, added after ActorPartLoad or the download request, for both hero and non-hero actors.